Right-clicking on the drawing panel and choosing an Add item from the menu places the new node or segment at an old position, not where the user pressed. Hit testing can also see a stale point and button. New items should appear at the press point.

Today GetMouseState ignores its EventArgs and returns CurrentMouse as it is. So the point and button that HitTest reads come from whatever last wrote them, not from the event being handled. OnPanelMouseDown never records where the press happened. The MainForm.OnAdd* handlers read CurrentMouse.LastLocation, so a menu opened by the press places items at a leftover location. I will have GetMouseState copy the point and button into CurrentMouse when it is given a MouseEventArgs. During a move that button is the one held down. Any other EventArgs leaves the state alone.

In OnPanelMouseDown I set ClickLocation and LastLocation to the press point before calling HitTest. The target's handler may open the menu at once, so the location has to be in place by then. I do not want each handler to pass coordinates along, because the menu handlers already read CurrentMouse. A test should right-press at a known point, choose Add Node, and check that the node sits at that point. It should also check that a later move does not disturb the recorded press point.